In the template chooser source presenter, the injected ITemplateChooserItemFactory is stored and passed under the name "templateChooserFactory". That name suggests a factory for the chooser itself, yet every call on it creates an item view model. The mismatch makes the presenter harder to read. It is also out of step with the naming cleanup going on across the template chooser code. I want the field and the constructor parameter named after what they actually produce. I also want the small hidden-file check tidied so it no longer keeps a throwaway local. Behaviour must not change.

The source presenter receives an ITemplateChooserItemFactory in its constructor and keeps it in a private readonly field. Both are called templateChooserFactory. The only member I ever call on it is CreateTemplateChooserItemViewModel. I call it in the quick-access folder loop, the favorites loop, the chooser-root loop, and the private helpers CreateNewDirectoryViewModel, CreateNewFileViewModel, CreateTemporaryTemplate, CreateQuickAccess and CreateFavorites. Each caller then fills Caption on the result, and most also fill Path and the various flags. The name describes the wrong level of abstraction: a reader would expect it to build the whole chooser, not individual items. Nothing is broken at runtime; this is purely a readability fix.

The obvious target name is templateChooserItemFactory, which mirrors the interface name exactly. I'll rename the field, the constructor parameter and the assignment in the constructor. Then every call site picks up the new field name. I'm keeping the interface type untouched, because renaming the interface would ripple far wider than this cleanup needs. The same field and parameter rename is being made in the search presenter at the same time, so the two presenters stay consistent.

The constructor parameter name is visible to callers. Positional construction through a DI container or plain new is unaffected. Any call that passes this argument by name (named arguments in tests, or a container configured by parameter name) would break, though. I probably need to grep for "templateChooserFactory:" and for any registration keyed on that string before calling this done. Reflection-based injection that matches by type is fine.

While I'm in the file, FileIsHidden assigns the attribute test to a local isHidden and immediately returns it. I'll return the expression directly. It is still the bitwise AND of the result of File.GetAttributes with FileAttributes.Hidden, compared to FileAttributes.Hidden, so semantics are identical. One quirk stays as it is: this method calls System.IO.File.GetAttributes directly rather than going through this.fileSystem like the directory checks do. That is a separate concern, not part of a rename.

Edge cases are minimal because the logic stays the same. Creation order and the number of item view models created per load stay the same. So do the Caption fallbacks (display name, else file name without extension) and the flags set on quick access and favorites. I have to make sure I catch every reference. A missed one would be a compile error rather than a silent bug, so the compiler backs me up here. I also need to check that no local variable in the touched methods already uses the name templateChooserItemFactory. Such a local would shadow the field oddly, but since every use goes through "this." it would still resolve correctly.

Testing-wise, existing presenter tests that mock ITemplateChooserItemFactory should pass unchanged. They are worth running to confirm the constructor still wires the mock through. A useful test pins down that the factory is invoked once per created item, with each view model getting the expected Caption and Path. It should also cover that FileIsHidden still reports true only when the Hidden attribute bit is set.